The game now asks a first-time player to accept the terms when the game scene starts, before the welcome popup. Most test sessions want to play past that, so the shared test session should answer the prompt the way a player would. One test still needs to see the terms unanswered and check the first-start flow.

The test GameSession boots the game, waits until the Game scene is running, and then runs two frames. With the game scene now showing TermsOfServicePopup on any start where the terms are not accepted, every fresh session opens behind that popup. The popup refuses auto-hide, so the welcome popup and the rest of the game wait in the queue. Any test that plays on would stall unless it dismisses the terms first. Adding an AcceptTerms step to each test would scatter the same boilerplate everywhere. Instead I want the constructor to tap OnAcceptButtonClicked on "TermsOfServicePopup(Clone)", and only when the popup is actually found. That check keeps a reused directory, where the terms are already accepted, from failing.

An acceptTerms parameter that defaults to true lets the first-start test opt out. That test can then check that consent is off, that no welcome popup is showing yet, and that accepting both grants consent and lets the farm take taps. The old AcceptTerms helper and its manual Show call become unnecessary.